In the galaxy mode, pressing Start on a chosen enemy node launches the fight even when the player's energy is below the galactic fight's cost. It should not start a fight then. The player should get the usual error feedback and the energy pop-up. The player should stay on the menu, and nothing should be saved as moved.

Today `StartFight` in FormGalaxy goes straight into the move-and-fight path. It reads `ConfigManager.DATA_GAMESAVE`, takes the selected enemy node, moves the player onto it and saves that, sets GameManager's statics and loads the fight scene. Nothing checks `ConfigManager.currentEnergy` against `ConfigManager.winCostEnergyGalactic`, so a player short on energy can still fight. I'll put a guard at the very top: when energy is below the cost, call `AudioManager.instance.OnError()`, open `GUIManager.instance.popUpEnergy` and return. Checking first means the run's path and links are never written for a fight that doesn't happen. The comparison is strict, so exactly the cost still fights. I'll also update the doc comment.

The test opens the galaxy with energy one below the cost, clicks a node and then btnStart, and waits. It asserts that the energy pop-up is open, the scene is still Menu, the saved currentPlanet is still empty, and no exceptions were raised.